When the application runs on MySQL/MariaDB, the index comparison tool has no MySQL data access registered, so asking for it fails where other databases work. The dynamic field and technical manager data access objects are also registered in a different MySQL provider than the one they should live in. I want index comparison available on MySQL/MariaDB, and those two objects registered in this provider instead. Each must still resolve exactly once under its existing key.

This provider registers its data access objects in its constructor with RegisterDAO. Each entry is a small internal factory implementing IDatabaseDAOCreate: GetKey returns a DAOConst key and GetIDatabaseDAO returns a new MySQL implementation. Today it ends with the web validator, tax/financial reconciliation and user notification factories. There is no factory for index comparison. MySqlCreateDynamicFieldDAO and MySqlCreateTechnicalManagerDAO live in the other MySQL provider.

I'll follow the pattern the file already uses and not build a new lookup. I'll add a factory keyed on DAOConst.IndexCompareDAO that returns the new MySQL index comparison implementation. That implementation reads non-unique indexes from INFORMATION_SCHEMA.STATISTICS and keeps the base class's scheduling behaviour, because MariaDB has no job agent. I'll move the dynamic field and technical manager factories here unchanged, with the same keys and the same implementation types. The move has to be complete: I delete their registrations and classes from the other provider. If one key were registered by both providers, the result would probably be a clash or silent overriding, depending on how registration merges; that still needs a look. A test should resolve DynamicFieldDAO, TechnicalManagerDAO and IndexCompareDAO under MySQL, check that each gives the expected implementation type, and confirm that no key is registered twice across the providers.